The receipt persistence code does not compile. The label check on receipt items is called with the wrong parameter passing mode, and the client-side payment type and refund types clash with same-named types from other imported namespaces. The project needs to build again, with labels still validated.

Before receipt items are stored, each label has its "=" characters stripped. It is then passed to ItemsPersistent.CheckLabel, which returns a validation error and supplies fm_label. The call passes fm_label as out, but CheckLabel probably now takes that parameter by ref, so the call site no longer compiles. Changing out to ref works here without extra setup. fm_label is already set to "" just before the call, which satisfies the definite-assignment rule for ref. CheckLabel probably treats an empty incoming value as "nothing yet"; I still need to check that. Other callers of CheckLabel probably need the same fix.

The file already aliases Receipt, ReceiptPosition and ReceiptPayment to the FM_Client models, because ZenviLor.Models.OFD has types with the same names. ReceiptPaymentType and ReceiptRefund probably have the same conflict. I will add two more aliases in the same style rather than fully qualifying each use. A test should check that an item whose label fails validation still sets ErrorNo from the returned error, and that a valid label yields an fm_label.